The interactive console driver can't exercise several things I need when poking at screens by hand. The drag command only moves sideways, so vertically scrolling lists can't be tried. A mistyped or malformed set argument throws and ends the session instead of printing "cannot set …". Setting kills is unreliable because the game's daily check later resets today's kills. I also need to mark a quest objective group of a set as done (set objective SET GROUP) and to turn the mission-complete popup flag on or off (set MissionComplete true|false). Then those screens can be reached without playing rounds.

Right now the driver reads a line, splits off the command and argument, and dispatches. The drag command does float.Parse on the whole argument and passes a single delta to Engine.Drag, so it is horizontal only. The set command calls Set directly, and Set uses int.Parse, Enum.Parse and array indexing. Any bad token throws, and nothing in the loop catches it, so one typo probably takes down the whole session. The help line printed at startup also describes drag with one number.

For drag I split the argument on spaces and take an optional second number as DY, defaulting to 0, so existing "drag 200" inputs behave as before. That relies on Engine.Drag accepting a second vertical delta. I need to confirm that overload exists in the engine harness and update it if it doesn't. I also update the ready line to "drag DX [DY]" so the prompt stays honest.

For set I wrap the call in a try/catch on Exception and treat any throw as a failure. The same "cannot set" message then covers both an unknown target, where Set returns false, and a parse error. I prefer this over validating every branch with TryParse. The branches keep growing, and the point is just that the loop survives. The printed text for success and failure stays as it was.

The kills problem is an ordering issue. Set writes ZombieManagerScript.ResultGameData.iCountZombieKill and the round-like values, but GameManager's DailyQuestDayCheck probably runs afterwards on some screen and wipes today's kill tally when it thinks the day has rolled over. Calling GameManager.instance.DailyQuestDayCheck() at the top of Set means the check has already happened by the time the value is written, so it should leave the value alone. It runs for every set target, which should be harmless because the check is meant to be idempotent within a day. I note that assumption as something to confirm. Two new targets follow. "objective SET GROUP" takes a 1-based set (1 to 5), converts it to the 0-based index GetArrayObjective expects, and marks each returned ObjectiveData as Success, the way ResultObjectiveScript.SetSuccess would. "MissionComplete BOOL" sets the static MissionManagerScript.m_bMissionCompletePopUp via bool.Parse. Both need exactly the right number of parts, otherwise they fall through to the generic round keys and end up as "cannot set". An out-of-range set number throws inside GetArrayObjective or the parse, and that is now caught.

To check it, I'd drive the console: set kills, move between scenes, and confirm the kill count survives. Set an objective group and see it shown as done. Toggle MissionComplete and see whether the popup appears on the mission screen. Feed garbage such as "set grade 1 Z" or "set objective x 1" and confirm the session prints "cannot set" and keeps accepting commands. Run "drag 0 -300" on a scrollable list to confirm vertical movement.